The right wire gear does not work like the left one. When the right wire strikes a building and the player starts reeling in, the player should be pulled toward that tip, the camera should follow, and gas use should match the left side. Today only the left side behaves this way. Either wire should pull the player, because a gear with one working side is broken.

In the battle scene setup, Wire builds a kinematic tip ("Lb"/"Rb") and a kinematic root ("La"/"Ra") for each side, with a SpringJoint from root to tip, and returns nothing. The two roots are independent bodies. The camera pivot and, as far as I can tell, the player track La (the test expects the camera to follow gear.wireLa). So pulling on Ra moves nothing the player is tied to. La and Ra are really the two ends of one harness. I want to join them physically, not teach the gear logic to track two roots. To do that, Wire returns the root, and La gets a FixedJoint whose connectedBody is Ra's rigidbody. Any pull on one end then carries the other, and La can stay the single follow target. The game script probably makes La non-kinematic for either side's move, since the test expects that, but I still need to check it.

The hit filter in ConWireHit compares parents. It needs rework because the tips get reparented onto buildings, and the harness parts should be excluded by name. The test should run the strike-and-pull scenario for both "L" and "R", aiming the right one offset. It should also check that a retracted tip can strike a building again.